CheckAutomaticTurnTable is meant to return quietly when no plans are loaded. Instead it throws, because it reads from Plaene before checking whether Plaene is null. The method should exit cleanly when Plaene is null rather than raising an exception.

In CheckAutomaticTurnTable, the first statement reads Plaene.PlanList[_aktplnr].Plattendaten.OverstandingTopLayer into a local called plan. The guard "if (Plaene == null) return;" only comes after that. So when Plaene is null, the method throws a NullReferenceException on that first read and never reaches the early return the guard was written to provide. The local plan is not used anywhere later in the method, so the read does nothing useful.

The smallest fix is to move the read below the null check so the guard runs first. I could also delete the read, since it is unused. I'll keep it and only reorder, which changes nothing else about the method. The existing comment needs rewording to match the new order. Moving the read does not cover an out-of-range _aktplnr, or a null plan entry or Plattendaten. Those paths can still throw after the guard, and that probably needs a look separately.

A test should call CheckAutomaticTurnTable with Plaene null and confirm it returns without throwing.